Several places in the installer call ToString() on values that are already strings before trimming or comparing them. This includes the tree-view lookup that matches nodes by name plus version. These calls add noise and make the matching logic harder to read. They should go, with the matching behaving exactly as before.

The lookup flattens every tree node with GetTreeViewNodeAndChildren. It keeps a node when the tag's Name, trimmed, joined with its Version, converted and trimmed, equals the model node's CompName joined with the trimmed CompInstalledProductVersion, with a null version giving an empty string. The Version on IXmlTreeModelNode is probably already a string, since calling Trim() on it directly should compile. If so, converting it with ToString() first does nothing. For a null Version, both forms throw the same NullReferenceException, so dropping the call keeps the failure mode the same. I leave CompInstalledProductVersion.ToString() alone because I can't confirm its type is a string. CompName stays untrimmed, as the comment documents.

The same cleanup applies elsewhere: XElement.Value results, the tooltip check, optionDependentId and the screen-resolution string. None of these should change any output. A test should pin that name "Drv" with version "2.1" still matches "Drv2.1". It should also check that a null installed version still matches against an empty version, and that padded Name or Version values still match after trimming.